Two of the ExternalLink test classes each carry an identical private polling helper that waits up to 10 seconds for a condition. Having the same helper copied into each class is redundant, and the copies can drift apart in timeout or interval. The wanted outcome is one shared helper that all the link tests use. Test behaviour must not change.

Right now this test class has a private static Wait(Func<bool>) that checks the condition up to 100 times, sleeping 100 ms between tries, then returns done() one last time. That gives a ceiling of about 10 seconds. The theory over "CS" and "NS21" uses it three times: waiting for REQ to appear in FA2OA, for SYNC to be consumed from OA2FA, and, for NS21 only, for "sync" to show up in FA2OA. The other test class, the ai21 order/result test, has a byte-for-byte copy of the same method. The duplication is the only problem here. The timing itself is fine.

LinkFolder is the disposable fixture both tests already create for the folder layout, so I'm moving a public static Wait there with a short doc comment saying it polls for up to 10 s. Its body stays the same, with the sleep fully qualified as System.Threading.Thread. Both test classes then call LinkFolder.Wait and drop their private copies. A separate utility class is another option, but it would add a file for one method, and LinkFolder is already the shared point. I'll check whether the using for System.Threading is still needed in each test file once the helper leaves. Because the loop count, interval and final recheck all carry over unchanged, the existing assertions should pass with no new tests needed.